There is no database test showing that a prestation saved through the main database can be read back. The prestations panel first loads the list, then adds a prestation and loads the list again, and nothing checks that the new entry comes back with its name, cost, duration, description and skip-notice setting intact. I want that round trip covered against the real test database, as the client tests already are. The test setup should also reach the right database instance and load the state the application normally has at login, so the new test and the existing ones run under realistic conditions.

The test class opens a `MainDatabase` for a doctor and login it creates itself, then uses that or a `PatientDatabase` to exercise saving and searching clients. The base connection string is a constant copied from what 032's app.config feeds `MainDatabase.GetDoctorBaseConnectionString`, because under Mono the config entry cannot be trusted once a SOAP proxy has run. That constant currently points at port 2331. If the configuration uses 2301, the test talks to a different instance than the application, so I set it to 2301 to match.

`OpenMainDatabase` returns the database straight after construction. At login the application probably also fills the static `GenericClient.Referrals` from `LoadReferrals`. Code that builds clients or prestations may depend on that static, so a test that skips it could fail for reasons the real program never meets. I load the referrals in `OpenMainDatabase` rather than in each test. That way every test using the main database gets the same state, and the static cannot be left over from whichever test ran first.

For the prestation path I go through the `PrestationsDB` property and the `IPrestationsDatabase` interface the panel uses, not through the SQL tables. The test follows the panel's order: it calls `GetPrestationList(false)` before `CreatePrestation`, then lists again and finds the entry by the returned ID. That order matters. If the first call leaves any cached or stale state, a fresh list would hide the problem the panel runs into. The other files changing alongside probably fix whatever in that sequence does not hold today; I still need to look at how the list and the create call share state.

The test should pin down that the returned ID is non-zero and that the entry found by that ID keeps its name, `Cost` of 45.5, `TimeMinutes` of 30, the description "Prima visita", and `SkipNotice` true. A non-integer cost catches rounding or type loss in the money column. The name gets a random suffix because the database is shared and keeps rows between runs, and a fixed name could match an older row. I pass an empty discounted-price list so the test checks the prestation itself and not the discount handling.